When a rival's plasma or bigpank shot is still charging, its object name ends in "_charging". The front collision check then fails to read the shooter's id from that name and treats it as 0. Hits from charging shots should be credited to their real owner, the same way fired shots are.

In front_check_collision, a hit from a "p_" or "b_" object gets its shooter id by stripping the prefix and parsing the rest with int.TryParse. For "b_" names, "_Destroyed" is stripped too. A charging shot is named like "b_9999_charging", so the parse fails and the out value becomes 0. For plasma, a negative result is clamped to 0. For bigpank, the check is <= 0, so 0 hits that clamp as well. Either way the hit is attributed to id 0 instead of the real player.

The simplest fix is to strip "_charging" before parsing, in both places. That matches how "_Destroyed" is already handled, and bigpank's destroyer-name handling is getting the same treatment. I'm not changing the clamps themselves. A test should collide a charging "p_<id>_charging" and a charging "b_<id>_charging" object and check that the parsed id is <id>, not 0.